The speed/direction monitor's online error check never reports a version 2 speed direction monitor block as faulted, even when its diagnostic error bit is set. The online view should flag such a block as in error, the same way it does for the older blocks.

IsFeInErrorState in the V2 business-logic class casts the incoming block to SdmFE and checks that. The rest of the method probably handles other known types the same way. A Nfsdmv2FE probably fails that cast and falls through, so its Diagspace.Info.Error flag is never read. That is the cause. The fix is to test for Nfsdmv2FE first and return whether Diagspace.Info.Error.Value equals Nfsdmv2DiagspaceInfoErrorValues.True. I put the check ahead of the SdmFE branch so the existing checks for the older types stay as they are. Whether Nfsdmv2FE derives from SdmFE still needs a look. If it does, the order matters.

A test should load the monitor from NessyFE.SpeedDirMon.dll. It takes the second exported monitor as IFunctionElementOnlineMonitor and asserts that a fresh Nfsdmv2FE is not in error. After the error value is set to True, the test asserts that the block is in error.